The WCT service extension on a branch till fails to meet the contract the shared helper now expects. The helper calls voucher-sale operations for a bill: looking up the deposit number, getting dish-type amounts, running the ticket task and sending ticket products. This service doesn't provide them. The checkout duplicate check also no longer matches the helper's updated signature. The project needs to build and behave sensibly again.

The helper's contract has grown to include four voucher-sale operations: deposit number lookup by member and branch, dish-type amount, the ticket task over a list of amounts, and sending ticket products. On a branch till these sales are handled by head-office procedures, so this service has nothing real to do. The existing SaleSendTicket already answers with a plain successful APIResult, and I follow that pattern. Each new method returns State true. The dish-type amount call returns an empty List of TicketDishTypeAmt as Data, so any caller that casts or iterates the result gets an empty list instead of null. I'm not adding any branch-side logic, because the real work happens elsewhere. A short comment records why these are no-ops.

Wct3BusinessService.ExsitWCTPush now takes its result text by ref instead of out, so the CheckOutSum duplicate guard has to pass tempreturnResult with ref. With ref the variable must be definitely assigned first, so I still need to check that tempreturnResult is initialised earlier in the method. The guard's behaviour stays the same: if a saved result exists, success is returned at once. The ShareTablesModel alias using now appears unneeded, so I drop it. I should check that no remaining reference relied on it for disambiguation. Tests should pin down that each new method returns State true, that Data for the dish-type call is an empty list, and that a repeated checkout for the same billno-payno still returns early.